Several paths in the document search and element list are unreliable. A section filter given as a semicolon-separated list of several sections should match an element when any listed section applies, and exclude it when none does. A search should still find documents when the install's registry key is missing. In a language with no filter trie, such as en-gb, search results should not lose sections. An element list built for an element with no content should show no table-of-contents rows. These are everyday cases for dealers, so each should give a sensible result rather than empty or wrong output.

I need to know what the service does today in four corners. SearchMimerText takes a section argument, and the existing test passes only "71", where EL1 must not appear. It is unclear whether a value like "70;71" is split at all. If it is compared as one token, it matches nothing, or it matches wrongly. I will check how that argument is parsed. The wanted rule is that an element is kept when any listed section applies to it. So "71;72" still excludes EL1, while "70;71" includes it. GetDocElementListHtml for an element with no content, like EL3 under "Hytt", probably still emits header rows for an empty table of contents. It should emit no "tocrow" at all.

The registry case is likely the cause of a search failure. Something in the search path probably reads a value under Software\Ixrano\MultiCdView in the local machine hive, and it may throw or return null when the key is absent. The fix belongs where that value is read. When the key is missing, the code should fall back to the configured paths instead of failing, so a plain "oljefilter" search still finds EL1. The language case is similar. When there is no filter trie for the session language, the filter step should treat the trie as "nothing to cut" rather than "everything is cut". Otherwise an en-gb user gets an empty hit list for a document that clearly exists.

The tests need fixtures. The setup will create Doc and WSM folders for en-gb and write an English copy of EL1 in which "Byt oljefilter" becomes "Change the oil filter". A search for "filter" then has something to find. The registry test is the delicate part. It deletes the real key, so it must save every value name and value from TestInstall.Key first. It must then restore them in a finally block, or later tests break whenever an assertion fails.

The tests should pin down four things. First, the two semicolon lists give opposite results for EL1. Second, the search still finds EL1 with the key deleted. Third, after logging in as en-gb, "filter" finds EL1 by description_chronicle_id. Fourth, the empty-content element list contains no "tocrow". I also have to check that the en-gb login does not leak into tests that run later in the same session. Tests that expect Swedish may need to log in again.